The character dialog's claims tab shows the raw translation key "aegisclaims:title" as its name instead of a readable label. Players should see "Claims" on the tab, and the startup test should confirm that the tab gets a proper human-readable name.

The startup test joins a game and checks that CharacterDialog.Tabs contains a tab named "aegisclaims:title". That asserts the bug itself. The tab name is a language key that never gets resolved, so the player sees the key text. The test passes only because it expects the same unresolved string. The fix is for the tab to carry the translated name, "Claims". The test should then require exactly that string so the raw key can't come back unnoticed.

I'm only touching the assertion in this file. The code that registers the tab probably needs to look up the key through the language system, or the key needs an entry in the English lang file. That still needs checking in the mod's sources. Comparing against the literal "Claims" ties the test to the English translation. I accept that, because the test environment probably loads English. The other checks stay as they are: LinkProtocols, the /ClaimsUI chat command, WhiteTextureId, and the Harmony patches.